The memory-walking helpers are awkward to call because the same idea goes by different names at different call sites. List-reading callers pass their size limit as maximumEntries, maxPlausible or maximumCount. The class scanner takes from, to and maxHits and returns hits exposing Value. List results expose Data. I want one consistent, short vocabulary across the readers, and the faction-wars result to be a value that is not changed in place after it is built. Each reader must keep returning exactly what it returns today.

In this reader, the faction-wars read builds a FactionWarsViews from the visible classes, stage, kv, rare, rewards and survival. It then sets SuperRaid, FinishMultiplier and Combat on that object one property at a time. The two team and survival helpers call Walk.ListOf with maximumEntries: 5, while other readers pass the same kind of limit as maxPlausible: 50, maxPlausible: 10 or maximumCount: 256. The shared helpers are being moved to one naming scheme: a single max for the limit, Items for the list base address, Address for scan hits, and start/end/max for the scan range. So every named argument at these call sites has to follow, or the project will not build.

FactionWarsViews is also becoming an immutable value, so property assignment after construction will no longer work. Rather than widen the constructor with three more arguments, I'm replacing each assignment with a with-expression on result. This leaves the ternaries untouched: SuperRaid is still read only when readBattleDetails is set and both a team selection and a stage index are present, FinishMultiplier still needs a finish outcome, and Combat still passes the ClientBattleViewContext lookup only when details are wanted and a view row of that class exists. The order of the reads and the final sample.Verify before return stay as they are.

The limit of 5 on both list reads stays the same, and only the argument name changes. Other callers across the project probably need the same renames and still need a look. A test should check that a faction-wars read with battle details still fills SuperRaid, FinishMultiplier and Combat as before, leaves them null in the same cases, and that an empty attacker list still yields null.